Converting a list of objects to a DataTable fails when the element type has a nullable property such as an int?. The helpers that build a table, a detached row, a pending row view, or an empty schema all throw while setting up the columns. The same happens when filling an existing row view. Objects with optional numeric or date fields are common, so these helpers cannot be used for many ordinary models. A nullable property should become a column of its plain value type. A null value should be stored as a database null, and a set value as the value itself.

Each helper gets the columns from TypeDescriptor.GetProperties on the static type T. It calls dt.Columns.Add(info.Name, info.PropertyType) for each property. For an int? that type is Nullable<int>, which a DataColumn does not accept. The existing comment already notes that Columns.Add throws for a Nullable<> property. The row-filling loops also copy info.GetValue(entity) straight into the cell. So even with a valid column, a null would go in as a CLR null and not as DBNull. That is the wrong way to write an empty cell.

The fix belongs at the column type. I can unwrap with Nullable.GetUnderlyingType(info.PropertyType) ?? info.PropertyType. That gives int for int? and leaves every other type alone, because GetUnderlyingType returns null for non-nullable types. A DataColumn allows nulls by default, so the empty case needs nothing more. For values I'll write info.GetValue(x) ?? DBNull.Value. I could instead use a separate branch for nullable properties only. But coalescing every value also covers null strings and other reference-type properties, and writes DBNull for them too. It also keeps the loops identical to each other.

Five places follow the same pattern and all need the change. The table builder adds columns and fills rows. The detached-row helper does the same for a single row. The AddNew row-view helper does it for a pending row. The rowView filler only assigns values, so it needs just the coalesce. The empty-schema helper only adds columns. The schema helper is described as having the same layout as ToDataTable, so its unwrap must match exactly. Otherwise rows made one way would not fit tables made the other way. The comment at the top of ToDataTable should now say that a nullable property takes its underlying type and that null becomes DBNull. It should no longer say that adding the column throws.

A test should use a small class with a single int? property. It should convert a list of two items, one with the property unset and one with the value 3. Then it should assert that the cells read back as DBNull.Value and 3. The second check confirms that a set nullable value is stored as a plain int.